In the page splitter, the "split even pages" button does nothing when clicked. Its click handling checks the control name Button_WydzielParzyste, but the button's actual name is ButtonX_WydzielParzyste. Users need the even-page extraction to run when they press that button, just as the other extraction buttons already do.

The Dodatkowe_Wydzielacz_OK handler decides what to do by checking sender.Name. It does this in two places. One is a Select Case that prepares SettingsFileWriter.PendingText from tb_Wydzielacz_Parzyste. The other is a later If that calls WydzielParzyste. Both compare against "Button_WydzielParzyste". The control is probably named ButtonX_WydzielParzyste, probably because it is a ButtonX, so neither branch matches. The even-page suffix never gets set, and WydzielParzyste is never called.

I could rename the control to match the code, but the designer name may be referenced elsewhere. Changing the two string literals is the smaller fix and keeps the string-based dispatch consistent. I still need to check that the odd-pages and cover buttons use the names their branches expect. A test should click the even-pages button and confirm two things: PendingText takes the Parzyste suffix and WydzielParzyste runs.